The test cloud's product setup can only make a product database with a family and one size. It cannot give the family a 3D model, so tests cannot check that a radiator placed from the cloud gets its model's dimension parameters. Test products should optionally carry a model, given as text of "parameter DESCRIPTION NAME VALUE" lines, so a radiator insertion test can pin those parameters.

Right now `CloudSetup.Product` opens a product database, writes the family and one size, serialises it with `writeStreamBuffer` and saves the bytes as family.qpd in the product's folder. The database has no streams, and there is no way to attach one. ProductCreator is about to read the model out of the product's QPD stream and set its parameters on the part. A radiator test needs a family whose database really holds such a model. So I am adding an optional `model` argument that defaults to null. Existing callers and their files stay as they are.

If I could add a named stream through the database API before serialising, that would be cleaner, but I still need to check whether such a call exists. My plan works on the bytes instead. The buffer ends with the streams section: an int count, which is 0 here, then the name and bytes of each stream. I drop the last four bytes and write a count of 1, the family id as a BinaryWriter string, the length of the UTF-8 text, and the text itself. This depends on that trailing layout and on the name and length encoding matching what `GetQmodel` reads. Probably the model is looked up under the family id. The combined radiator and pipes test should give each of its two radiators a model and assert the resulting "A=600;B=100;H=500"-style parameters.